Some delete actions still remove data on a plain GET, so following a link or reloading a page can delete deadlines and milestones. Deleting should only happen from the confirmation page's form. Asking for a delete page again after the item is gone should show a clear message, not fail.

Today DeleteDeadline and DeleteMilestone delete as soon as they are requested with a GET, and the existing tests depend on that to clean up after themselves. I want these actions to delete only on a POST that carries the antiforgery token from the confirm page. So the deadline tests need a helper that loads ConfirmDelete or ConfirmDeleteMilestone, reads the token and posts it, the way the Delete button does. Those tests should also check that a bare GET leaves the deadline or milestone in place.

Team members and permissions already go through a confirm page followed by a POST. What nothing pins down yet is a later GET to DeleteMembers/1300 or DeletePermission/1302 once the item is deleted. That GET should probably show the "Nothing was chosen" message rather than an error or an empty form. That is the edge case I am adding assertions for.